The ReceiptBooks data-access class has unclear parameter names on its two filtered GetReceiptBooksInfo overloads: the string overload takes p1, p2 and p3, and the array overload takes sFldA, sFldP and sMarriedA. Callers cannot tell what to pass. The lookup by ID also queries and binds a column name that does not match the method's nBookID argument. The names should describe fields, field names and conditions, matching the other data-access classes, and the ID lookup should use the matching column.

Right now GetReceiptBooksInfo(string p1, string p2, string p3) and GetReceiptBooksInfo(string[] sFldA, string[] sFldP, string[] sMarriedA) pass their arguments straight to DbHelper.BuildSelect for "ReceiptBooks". The names hint at nothing, and sMarriedA looks copied from an unrelated class. I'm renaming them to sFields/sFieldName/sCondition for the scalar overload and sFields/sFieldNames/sConditions for the array overload. This is the same convention I'm applying across SaleStatusDB, AnswerOptionsDB, PaymentTemplateDB and the other DB classes. Parameter renames don't change positional calls. Any caller using C# named arguments with the old names would break, though, so I still need to search for those.

The by-ID overload builds its query with BuildSelectBy("ReceiptBooks", "nReceiptBookID") and binds a parameter of that same name. The method argument is nBookID, so the sibling classes point to the key column being called after the argument. I'll use "nBookID" for both the column and the parameter name, so they stay in step. I haven't confirmed the actual ReceiptBooks schema, so I'll check the table or the ReceiptBooksDetail mapping to make sure nBookID exists. A test should fetch a known book by ID and assert that one record comes back with that ID. The string and array overloads should still return the same rows as before for the same inputs.